The calendar update methods that mark days as work days take the hours worked under the parameter name `nudHour`. The name reads like a screen control's name, not a value. It leaks UI wording into code that only fills calendar data, and anyone reading or calling these overloads has to guess what it means. I want the parameter to have a plain, domain-style name that matches its 勤務時間 description, used the same way in all four overloads and their doc comments. What the methods do must stay exactly the same.

There are four overloads of UpdateCalendarDataIsWorkDay. Two take a list of dates and two take a single year, month and day. In each pair, one takes the wage as a string and one takes it as a decimal. The string versions try decimal.TryParse and forward only when it succeeds. The comment notes that on failure no row is touched, not even IsWorkDay. The list version loops and calls the single-day decimal version for each date. That final version builds a DateTime, finds the row, sets its work-day state, then stores hourlyWage in row.HourlyWage and the hours value in row.Time. All four carry the hours as a decimal parameter named nudHour, documented as 勤務時間.

The problem is only the name. "nudHour" looks like the name of a NumericUpDown on a form. A method that only writes values into a CalendarDataTable should not describe its input by the widget it probably came from. If the input ever comes from somewhere else, such as a saved default or a different control, the name becomes actively misleading. The doc text already says 勤務時間, so the identifier should say the same thing.

I am choosing workTime. It is a direct reading of 勤務時間, and it fits next to hourlyWage and isWorkDay. I considered naming it after the target column, since it lands in row.Time. But "time" alone is vague next to year, month and day parameters, so I prefer the more descriptive name. I am renaming it in all four overloads together. If I fixed only the innermost one, the forwarding overloads would pass nudHour into workTime, and that inconsistency would be worse than the original. Each param tag in the XML docs has to change along with its signature. Otherwise the documentation no longer matches the parameter name, and the compiler may warn about it.

Nothing about behavior should move. The TryParse guard in the string overloads stays as it is. So does the per-date loop, and so do the assignments of HourlyWage and Time on the row, including the existing comment that each day keeps the values it was marked with. The parameter type stays decimal, and overload resolution is unchanged because only names differ. Positional callers compile and behave the same.

The one thing a rename can break in C# is a caller that passes the argument by name, as nudHour: something. The methods are public, so I still need to search the project for that spelling and update any named-argument call sites. I also want to check for any other place that mirrors this parameter name, such as a wrapper method or a comment, so the terminology stays consistent. The form control itself can keep its own name. It is only the data-layer signature that should stop using it.

Since behavior is meant to be identical, tests should confirm that. For the decimal overloads, calling with a given wage and hours value should leave the matching row with those values in HourlyWage and Time. The list overload should do the same for every date in the list. For the string overloads, an unparseable wage string should leave the row completely unchanged, including IsWorkDay. If these expectations already pass before the rename, they should pass unchanged afterward.